If loading the accessible payroll ids fails partway, for example because the employee lookup throws, the cache is left as an empty or half-filled set. Every later export filter then treats it as loaded and hides exports for the rest of the session. A failed load should leave nothing cached, so the next call tries again.

The loader returns early once `_accessiblePayrollIds` is non-null. The problem is that it assigns a fresh empty HashSet to the field before calling `GetEmployeesInfoForPDXSummaries`, and only then adds each non-empty `PayrollId` and its truncation to `PayrollIdLength`. If the service call or the loop throws, the field already holds an empty or partial set. Every later call hits the null check and returns, so `ApplyAccessFilter` keeps filtering against that set. Another caller could also read the set while it is still being filled. I'll build everything into a local `ids` set and assign the field only at the end.

I'd rather not wrap the load in try/catch and reset the field to null. Publishing only when the build finishes handles both the exception case and the half-built case in one step. A null or empty result still caches an empty set, the same as today. Two concurrent first calls may both run the load. Each one publishes a complete set through a single reference assignment, so that is acceptable. A test should make the service throw on the first call and succeed on the second, then check that exports for the returned payroll ids, in full or truncated form, pass the filter.